The CPU usage calculation in the Windows hardware monitor names its total-time delta `busy`, but that value is kernel plus user time, which already includes idle time. The misleading name makes the formula look wrong and invites a bad "fix". It should read correctly without any change in behaviour.

The sampler takes deltas of Kernel, User and Idle between the previous and current snapshots. It adds the kernel and user deltas into a variable called `busy`, checks that it is positive, and sets CpuUsedPercent to 100 times (busy minus idle delta) divided by busy, clamped between 0 and 100. The arithmetic matches the usual Windows model, where kernel time counts idle time, so kernel plus user is the whole elapsed CPU time. The trouble is only the name. Calling the whole a "busy" value and then subtracting idle from it looks like a mistake. A reader might "correct" it to busy divided by (busy plus idle), which would count idle twice.

So I rename the variable to `total` in the declaration, the positivity guard and both uses in the percent formula. I am not reworking the formula, because it is already right. Behaviour stays the same, including skipping the metric when the delta is not positive. Any existing test of the percentage should still pass unchanged. At most I would add one that fixes the expected value for known kernel, user and idle deltas.